Many integration tests get to Save and Quit, or End Run in an arcade run, by copying the same in-game menu key sequence, and the copies have drifted apart. Some set the menu cursors before opening the menu and some after. This test is one of them. The sequence should live in a single shared place so every test reaches the menu the same way and a change to the menu needs fixing only once.

This test stores the menu's current tab and System category. It then sets enSelectedMainView to Character and enSelectedCategory to OptionsVideo before anything is pressed. After that it sends Escape, Left, Z, Up, Z in one loop, and once the main menu is reached it puts the saved cursors back. Other tests do the same thing with their own inline copies. All but one of those copies open the menu with Escape first and then set each cursor just before the key that depends on it: the tab before Left, the category before Up. The menu keeps its cursors between openings, which is why each copy has to put them on the first tab and first entry.

I'll add one helper on the host, PressSaveAndQuit, that follows the per-step order. Its doc comment will say it covers Save and Quit and also End Run in an arcade run, since that entry holds either one. Every test switches to it, and this one drops its loop. I keep this test's own save and restore of enTab and enCategory, because the helper moves the cursors and later steps probably rely on them. The existing assertion that the main menu is reached within 200 frames stays in place and shows the helper still works here.